In the item purchase confirmation dialog, the label that should read something like "ゴールドの所持数" shows the product's name instead. This happens for both the gold purchase and the item purchase. The label should keep its own template text, with the "素材名" placeholder filled in as ゴールド or アイテム, so players can see what their holdings figure refers to.

Right now both open paths in Dialog_ItemBuyConfirmation set m_productNameText.text to data.name. On the next line they build m_haveProductNameText.text by calling Replace("素材名", …) on m_productNameText.text. So the holdings label ends up as a copy of the product name. The replacement only has an effect in the rare case where the product name itself contains "素材名". The comment above the gold case even describes this behaviour, as if it were intended. It is really a wrong-source bug: the label's template is thrown away. The fix is to run the Replace on m_haveProductNameText.text itself, which probably carries the "素材名" template from the prefab. I'll change the gold path and the item path the same way and rewrite the comment to match.

Edge case: this replaces text in place. If the dialog instance is reopened, the placeholder will already be gone after the first Open. A second open of the other kind would then keep the earlier word. That is harmless if each dialog is instantiated fresh, but I still need to check how these dialogs are created. If they are reused, the template should be cached. A test should open each variant and confirm the label reads the template with ゴールド or アイテム, and does not contain data.name.